The shop menu and the welcome sale button on the main menu each decide on their own which sale offer is currently valid. The shop repeats the same rule: not expired, and its in-app product is available in the store. The two copies can drift apart, so the shop's sale button might show an offer the welcome button would not, or the reverse. The shop should always show the same offer as the welcome sale button, taken from one place.

Right now the shop menu builds its offer by walking _gameDynamicModel.Sales and looking each id up in the _sales warehouse as a Sale. It keeps the first that is non-null, whose EndTime is after _timeProvider.Time, and whose InApp.sku is a key in _nativeInAppSystem.nativeInApps. The result drives saleButton's visibility and UpdateView. That rule is probably also what the WelcomeSaleButton applies, so the same decision sits in two places. I'd rather have the welcome button own it and let the shop ask it. I can reach that button through mainMenu with GetComponentInChildren<WelcomeSaleButton>(true), passing includeInactive so a hidden button is still found, and call a FindValidSale method on it. Injecting a separate shared service would also work, but it is more wiring for one query.

With that, the shop no longer needs _sales, _gameDynamicModel, _timeProvider or _nativeInAppSystem. Those injections go, along with the System.Linq, Sales, Game.Utils, corebase and inapp usings. _incrementalSales and _container stay. I need to check that FindValidSale exists and is public on WelcomeSaleButton, and that it returns something UpdateView accepts. If mainMenu ever lacks that button, the lookup returns null and the call throws, so that needs a look too. A test should pin that the shop's sale button is active exactly when the welcome button finds an offer, shows that same offer, and hides once the sale has expired.